The rules engine's enums carry an unclear "NorlaRia" prefix: NorlaRiaActionType, NorlaRiaProcessingMode, NorlaRiaOrderChangeType, NorlaRiaType, and the criterion object-type and operator enums nested under PAQCriterion. The name means nothing to anyone reading or calling the rules code, and it matches nothing else in the namespace. These enums are part of the public rules interface, for example ProcessRulesForJob and UpdateRuleOrder. Callers should instead see plain Rule-prefixed names: RuleActionType, RuleProcessingMode, RuleOrderChangeType, RuleType, RuleCriterionObjectType and RuleCriterionOperator. Every member value and every behaviour must stay exactly as it is.

The rules classes use the prefixed enums throughout. GetCustomFieldsForJob calls ProcessRules with NorlaRiaActionType.SetCustomFields to narrow the run to custom-field actions. ProcessRulesForJob takes a NorlaRiaProcessingMode that defaults to Full. UpdateRuleOrder switches on NorlaRiaOrderChangeType members First, Up, Down and Last in this class, and compares against MoveUp and MoveDown in the other implementation. Elsewhere, Execute checks for NorlaRiaType.QueueAction, tests the DryRun flag with a bitwise AND, and compares conditions against the nested PAQCriterion enums. The costing and event evaluation code filters actions on CreateCost and TriggerEvent.

Nothing about the logic is wrong. The prefix is the only problem, and it shows up in public signatures and on the interface, so every caller has to spell it. I am going to rename the types and touch only the references. Each use of a type name changes and nothing else does: member names, the Full default, the switch bodies, the order arithmetic and the DryRun check all stay as they are. I also considered keeping the old names as aliases or deprecated duplicates. C# has no public alias for an enum, and duplicate enums would make the same value exist under two incompatible types. That would break comparisons such as ra.RuleAction.RuleType == ... and break the interface signatures, so a clean rename is the only sensible way.

The rename reaches well beyond this class. It covers the enum declarations themselves, the second UpdateRuleOrder implementation, the interface declaring ProcessRulesForJob and UpdateRuleOrder, RuleImpl.Execute, the EvaluateCosting and EvaluateAll overrides, and the abstract base those overrides come from. I also still need to check XAML bindings, reflection, or stored configuration that might refer to the enum types by name as strings. The compiler won't catch those. If rules or modes are persisted as numbers, the unchanged underlying values keep that data valid.

There are two edge cases. Default parameter values are compiled into the calling assemblies, so every assembly that calls ProcessRulesForJob or EvaluateAll must be rebuilt, because the old type no longer exists. The two implementations of UpdateRuleOrder also use different member names. I should confirm that RuleOrderChangeType still declares First, Up, Down, Last, MoveUp and MoveDown under the same values, so the rename leaves every existing case label working.

Tests should pin down that behaviour is identical. GetCustomFieldsForJob should still run only SetCustomFields actions. A DryRun mode should still skip actions on rules that don't change job data. Queue actions should still run only at their earliest stage. Moving a rule first, up, down or last should renumber the rules 1, 2, … the same way as before. A full build of every consumer is also needed to show that no reference to the old names remains.